The Start test project rebuilds the app start itself, with its own IoC setup and test doubles for the database path and device id, so it can drift from what MainActivity.OnCreate really does. The only real-start check should live in the Android-launched test, and that test should also prove the login page is bound to its view model.

Today the Start tests hold a hand-made copy of MainActivity.OnCreate. It calls Forms.Init, registers the application settings reader, a TestDeviceService, a TempDatabasePathProvider and PlatformService, then builds new App() and checks that the root is a LoginView with a LoginViewModel. The Droid test already goes through the launcher's SplashActivity, so it runs the real start. It takes the MainPage, unwraps a NavigationPage if one is there, and asserts a LoginView plus some resources. It never checks the binding. Because of that, the copy is the only place the view model gets checked, and that check rests on registrations the copy may no longer share with the real head.

I am dropping the copied start and its doubles, and I am leaving a short comment on StartTests that points to the Droid tests. In the Droid test, I am adding an assertion that login.BindingContext is a LoginViewModel, which needs a using for IXREMEX.ViewModels. The test should pin down that the real start lands on LoginView, whether or not it is wrapped in navigation, and that the LoginView is bound to its view model. The page-name checks in StartTests stay as they are.